The colour-to-text and text-to-colour helpers are reached through a class named `GL`. The name says nothing about what they do and looks like it refers to OpenGL. The helpers should be reachable under a name that describes colour/text conversion, so that call sites throughout the project read clearly.

Here, the predefined MFM fill colour and the TSV conductor fill colour are read from `diy.Settings.LayerColors` when their keys are present and parsed with `GL.AN`. When a key is missing, the `Color.Orange` defaults remain. Nothing about the behaviour is wrong. The trouble is the class name. `GL` hosts `AN` (string to colour, with an overload taking an alpha value such as 80), `O` (colour to string) and `NN` (used for a label or background colour derived from `BackColorCAD`). The name suggests graphics-library code. I'm renaming the class to `ColorText` rather than adding a wrapper or alias, so there is only one name to search for.

Every caller has to move at the same time: the layer-colour lookups, the draw-box back colours, the material colour grid, the doc comment on `GetLayerColor`, and the other affected call sites. The method names and overloads stay as they are, so the parsing results are unchanged. One call site assigns `ColorText.AN` of a layer colour to an `int`, so some `AN` overload apparently returns an index rather than a `Color`. That overload needs a check that it survives the rename intact. A build with no leftover `GL.` references, together with a round-trip test from `O` to `AN`, pins this down.